Picture files cannot be used as clips today. Asking the clip-info reader about a PNG or JPEG gives nothing useful: no size and no frame, as if it were an unreadable file. Pictures should be read as stills, with video and no audio, their real width and height, and their pixels as the frame. The reader should also be told apart from the file it is reading, and a file that cannot be read should simply report no streams. This matters because users place pictures on the timeline next to recorded clips and need to see and size them.

Right now `ClipInfoNET.GetInfo` returns a bool that reflects the native `GetInfo` result. When that call succeeds and a frame is wanted, it calls the native `GetFrame` with only a time, so the frame comes from whatever the native reader already has open. The current test for this expects an ordinary text file to "succeed" with no streams and a missing file to return false. No path gives a still picture, and a picture file looks the same as a junk file.

I am moving the native side so that `GetFrame` takes the file path along with the time. Then a picture can be decoded from the file itself and need not come from an open media graph. `GetInfo` becomes void and calls `GetFrame` only when the native info call succeeds, a frame is asked for, and there is video. A file that cannot be read leaves the state as `Reset` sets it, which means no streams. I could keep the bool, but callers can already read `HasVideo` and `HasAudio`, and a bool that is true for a text file with no streams tells nobody much. So the recorded-clip test stops asserting on the return value and checks the width, height and durations directly.

The picture test should pin down the whole contract. It saves a 64×48 bitmap cleared to red into a temp PNG and reads it with a frame requested. It then checks that the file counts as a picture with video and no audio, that the size is 64×48, and that a pixel of the frame is red. The frame is a 24bpp bitmap, so `GetPixel` gives full alpha, and comparing ARGB values against `Color.Red` works. The missing-file assertion goes away with the bool. `File.GetLastWriteTimeUtc` does not throw for a missing file, so that path still needs to end in "no streams" on the native side, and I should check it.

The timeline test adds "black.jpg" by a bare relative path. That relies on the working directory being the test output folder, which probably is not guaranteed under the runner, and the file now gets opened directly as a picture. I am prefixing it with `AppDomain.CurrentDomain.BaseDirectory` so the lookup is deterministic.

Separately, the engine test that pushed frames through `_getInternalObject()->ProcessFrame` with a raw pointer is being dropped from the other test file. I want the raw-versus-processed rule covered through the real preview graph. The preview test subscribes to both `OnFrameProcessed` and `OnFrameReceived` and waits for a processed 320×240 frame. It asserts that no raw frame has arrived while `NeedRawFrame` is false, then sets it and waits for a raw 320×240 frame. The null check runs after processed frames are already flowing, so it does show that raw frames are held back until requested.

Both the preview wait and the transcode wait loop up to 300 times with a 10 ms sleep. The transcode one also pumps `Application.DoEvents`, probably because completion arrives through the message loop. I am pulling that into a `WaitFor(Func<bool>)` helper and using it in both places. The preview loop then pumps messages too, which does no harm and covers frame events if they are marshalled the same way. The assertions after each wait still fail clearly on a timeout, through a null dereference or `Assert.True(completed)`.